Print margins in report settings are whole numbers, but the margin editor that works on a report still passes its defaults around as 64-bit values. There is also no editor for the margins of saved print settings. I want margins handled as plain integers everywhere, the existing report margin editor still opening with its defaults of 10 top and bottom and 20 left and right, and print settings margins editable, with each change saved at once.

In this designer code each margin spin edit gets its starting value through IntValue, with the literal cast to long: 10 for spinEditTop and spinEditBottom, 20 for spinEditLeft and spinEditRight. The PrintSettings margins are probably int, since the new print settings editor casts the spin edit value to int before writing TopMargin, LeftMargin, RightMargin and BottomMargin. I am bringing the IntValue property on the spin edit type used here to int so it matches those margins. Once that happens, the long casts stop compiling, because C# has no implicit conversion from long to int. So the designer assignments have to become int casts.

I could leave IntValue as long and narrow the value wherever it meets PrintSettings. That would spread casts through every caller and keep a wider type than any margin needs. Putting int at the property is cleaner, and the designer code then only needs the cast type changed. The literal values do not change, and 10 and 20 fit easily in an int. I still need to check the rest of the project for other reads or writes of IntValue that assume long, and for other designer files that serialize it. A test should open this form and check that the four spin edits show 10, 20, 20 and 10. It should also check that reading IntValue back gives the same ints.